Tests for the create-DL dialog need to check whether pressing its apply button pops up a message: a warning for bad input, and nothing for good input. The existing dialog-waiting test helper cannot tell that message apart from the main window or from the dialog itself, because all of them are visible forms. Without this, the dialog's validation cannot be tested.

Today WithDialog polls every 50 ms for the first visible open form of type T and hands it to act. With T as a specific dialog class that works. To catch a message box, though, I have to ask for plain Form, and the first visible Form would be MainForm or the CreateDLForm itself, not the popup. I'll give WithDialog an optional predicate that a candidate must also pass. It defaults to null so every existing caller behaves as before. This avoids adding a near-duplicate helper or hardcoding a message-form type that I have not confirmed; the popup is probably a form of the application's own.

On top of that I'll add a small helper. It clicks the dialog's _applyButton via PerformClick. It accepts any visible form that is neither MainForm nor CreateDLForm, records that one appeared, and closes it so the modal loop ends. I still need to check how WithDialog behaves when no such form ever appears, for example when apply succeeds and just closes the dialog. The "no message" case must return false rather than hang. Tests should pin down both outcomes: invalid input shows a message, and valid input shows none.